The test suites each carry their own copy of the code that finds the repository root and sets up the site's data sources and database schemas for a test. The copies have drifted: they replace different placeholders and build schemas in different ways. The setup should be shared, so every suite prepares its data the same way as the site does, and a change to the layout is made in one place.

Today the PeopleTests class has its own AppData helper. It walks up from the base directory until it finds 001_VelleRixCDWeb and returns that folder's src/App_Data. The constructor then copies VelleRix.CD.People.xml into the test folder, replacing only "{$App}/App_Data/CD.db" with a cd.db path. It loads that folder and runs the .sql schema itself through a connection to "VelleRix.CD". ContentTests, ModuleSite, DataSharingTests and the Components tests each hold a near copy of this walk-up. SiteFixture finds the root by looking for site.sh instead.

I'm moving all of this into one shared static class in the test project. It finds the root once and gives a Path helper for repository-relative files. It also has a DataSources helper that copies each named .xml, with "{$App}" replaced by the site folder, and its .sql side by side into site/App_Data/Xml, then returns that folder to load. The ORM builds each database from the schema beside it when it is first opened, so the tests stop running schemas by hand. That also drops the special case in ModuleSite where names ending in CompanyInfo used their own database name. The database file probably now lands at App_Data/CD.db under the test folder rather than folder/cd.db, so I need to check that nothing reads cd.db directly. A test should confirm that People helpers still read and write against the set-up tables.